Several helpers use local variable names that are vague or misleading. The nullable string-to-number converters hold their result in a variable called `value2`. `RegisterMolecule` keeps the registered id in a variable called `prodCode`, although the id is not a product code. `GetPlates` keeps a temporary it never needs. These should be tidied for readability without changing any behaviour.

`CVstringToQt`, `CVstringToInt` and `CVstringToDbl` each start a nullable local at null. They set it only when `TryParse` succeeds and then return it, so a null, empty or unparsable string gives null, not 0. The name `value2` sits right beside the `value` parameter and reads like a second input rather than the output, so I am renaming it to `result`. I could collapse each method into a single conditional expression, but keeping the current shape keeps the review trivial. Parsing still goes through the same `TryParse` overloads, so culture handling and null behaviour stay exactly as they are.

`RegisterMolecule` returns whatever `pelnoLiaIO.RegisterMolecule` gives back when the dialog closes with OK, and 0 otherwise. That value is probably the molecule's pactive id, the same kind of id that `GetStoragePA(long pactive)` takes, so `prodCode` misleads readers. I am renaming it to `pActive`. `GetPlates` just stores the IO result and returns it, so I will return the call directly. The wrapper class has the same naming problem: the `SaltWrapper` constructor's `SaltProxy` parameter is named `cmp`, so I am changing it to `salt` alongside these. Nothing outside these methods depends on the local names.

Tests should pin down the existing contract. Null, empty and garbage strings should give null from all three converters, and valid numbers should round-trip. `RegisterMolecule` should still return 0 when the dialog is cancelled.